The product browser asks for its custom property columns through a naming option that does not line up with how these columns are named now. It should request property-name naming, the same way the other browsers are being moved. That way the product browser builds against the current pivot-column API and labels its property columns consistently with the rest.

Today the product browser fills its dataset with the category filter. Then, on the same open connection, it calls LoadPivotColumns with PropertyColumnNaming.Name. The comment there says the columns are named by property name. The other browsers are being moved off their ad hoc members (Name, DisplayName, Sql, Generic, Prefixed, orderId) onto PropertyName or Default. So the member used here probably no longer matches the enum, and I switch it to PropertyColumnNaming.PropertyName. That choice keeps the intent the comment describes. Default would not clearly keep it.

I leave the call inside the using block, because it needs the open connection. BrowserResultMapper.Map still gets ds.ProductBrowserView, MaxRows and ColumnEnums as before. I also bring in the Jalsanex.Db alias and the RalbeRio.Firm namespace, which the related refactoring probably needs in this file.

A test should check that the product browser's property columns come out named by property name and still appear in the mapped result.